Code comments across the project carry tracker references such as "(I6)", "(#41)", "(#16)", "(#19)", "(#28)" and "H-A-03". A reader of the code cannot resolve them, and they add noise. The comments should stand on their own, with the references gone and the explanations left intact.

In the App class, the doc comment on Services ends with "(I6)". The comment above OnDispatcherUnhandledException mentions "(#41)" in the middle of a sentence. Neither tag changes what the comment says. The text already explains itself: the container is for code outside the XAML's own DI, and the handler shows the error and keeps the application running instead of letting it close silently. So I only delete the tags and leave the wording alone. I also drop the space that sat before each tag, leaving the punctuation as it was. I am not rewriting comments, because that would widen a cleanup into a change of meaning.

This file is not the only place with these tags. The licensing types carry "H-A-03", and the dialog and activity log windows carry issue numbers, so I sweep those in the same pass. Once that is done, I search for any remaining "(#" or similar tags. Nothing executable changes, so there is no behaviour to test. A successful build is the only check.